In the SQL prettifying code, some local variables have names that say nothing about what they hold: `prettySql1` for the formatted trailing segment, `shortSql1` for the short SQL before post-processing, and `tablesFinder` for an object that analyses whole statements, not just tables. Rename them so they describe their contents, with no change in behavior, so the method is easier to read and maintain.

The method formats a raw SQL string. After handling earlier segments, it takes the rest of `useRawSql` past `lastOffset`. If that rest is not blank, it runs `MakeSqlPretty` on it and appends the result to the `prettySql` builder. The output variable is `prettySql1`, which looks like a numbered copy of the builder `prettySql` and invites mixing the two up. I'll call it `prettyRemaining`, since it is the formatted form of `remaining`. Further down, `shortSql1` holds the output of `GetShortSql` before `PostProcessSql` and `Trim` run. Which overload runs depends on whether `useRawSql.Length` is below `MaxShortSqlLengthProcessing`. `unprocessedShortSql` states that stage. `tablesFinder` holds a `SqlStatementsAnalysis` whose `DoAnalysis` result goes into `result.StatementsAnalysis`, so `statementsAnalysis` matches what it actually is.

I'm only renaming locals, not restructuring. Every use of each name is in the nearby lines I'm editing, so nothing else has to change. The new names must not clash with other locals in the same method, which needs a check before compiling. The `out var parserErrorMsg` binding and its scope stay as they are. There is no behavior to pin down with a new test. The existing tests for pretty SQL, short SQL and statement analysis should still pass, and checking that the formatted and short output is unchanged for input with a trailing segment after `lastOffset` is enough.